The Player class has misspelled method names: the flip interpolation tween start/stop methods read "Interpotalion", and the ground distance update method reads "Disnace". These typos make the code harder to search, read and extend, and the misspelling spreads to any subclass that overrides the virtual tween methods. The methods should be spelled correctly everywhere they are declared, called or overridden, with no change in behaviour.

Today Player declares two protected virtual methods, StartFlipInterpotalionTween and StopFlipInterpotalionTween, which manage the tween keyed "flipInterpolation". It also declares a protected, non-virtual UpdateGroundDisnace, which casts a downward ray from just above the transform. The tween methods are called from the pointer/action handlers, OnGrounded, the fall start path, and the tutorial branch. UpdateGroundDisnace is called alongside UpdateFlip in the Start and Normal states. The only problem is spelling. The tween key string "flipInterpolation" is already correct, which makes the method names stand out even more.

I am renaming them to StartFlipInterpolationTween, StopFlipInterpolationTween and UpdateGroundDistance. I am not adding correctly spelled wrappers that forward to the old names. The members are protected, not public API, so keeping the old names would only keep the typo alive. The main risk is that the two tween methods are virtual. Any subclass that overrides the old names will fail to compile if it uses `override`, because there is no longer a base method to override. A subclass that declared a same-named method without `override` would only hide the base method, so calls made through Player never reached it even before the rename. So I still need to search the project for subclasses of Player and for any other references to the three old names, and rename those in the same change. UpdateGroundDistance is protected too, so subclasses may call it and need the same check. Reflection or string-based lookups, such as SendMessage or Invoke by name, would not be caught by the compiler, so I should grep for the old spellings as text as well.

Behaviour must be identical. The method bodies, the tween key, and the state-machine cases stay untouched. A test, or a quick play-through, should confirm three things. Flip interpolation still starts on action and in the tutorial. It still stops on grounding and on pointer release. Ground distance is still updated in the Start and Normal states.